Map markers are not placed when an area's coordinates contain negative values, such as western longitudes or southern latitudes, or when there are spaces around the values. Parsing should accept signed values and surrounding whitespace so markers appear for locations anywhere on the globe.

Right now the marker code splits a lat/lon string and parses splitLatLon[0] into lon and splitLatLon[1] into lat. Both use double.TryParse with only NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. That style rejects a leading minus sign, so any coordinate west of Greenwich or south of the equator fails to parse. It also rejects a value with whitespace around it, for example "12.5, 45.3" split on the comma. When either parse fails, the block that sets marker.Latitude and marker.Longitude is skipped and the marker is silently left without coordinates.

I'm adding AllowLeadingSign, AllowLeadingWhite and AllowTrailingWhite to both calls and keeping the invariant culture, so the decimal point is still '.'. I'm not switching to NumberStyles.Float, because that would also allow exponents, which coordinate strings shouldn't contain. The order of longitude first, then latitude stays as it is. Tests should cover negative values in both positions, values with spaces after the separator, and a plain positive pair so the old path keeps working.